Reading a notification through the wrapper's getnotify call does not work reliably: the P/Invoke declaration asks the marshaller to return a StringBuilder from a native function. Callers should get the notification text intact, and existing code that expects a StringBuilder should keep compiling.

Today getnotify is declared as an extern returning StringBuilder straight from ezpjsipwrapper.dll. The interop marshaller does not support StringBuilder as a return type; it is meant for caller-allocated buffers passed as parameters. So the call probably fails at runtime or yields garbage, instead of carrying the char pointer the native side probably returns. The fix is to bind the native export as returning IntPtr, keeping the real name "getnotify" via EntryPoint on a private getnotify_native. A public managed getnotify then copies the text with Marshal.PtrToStringAnsi and wraps it in a StringBuilder, so callers stay unchanged.

I considered changing the public return type to string, but that would break every caller. Marshalling the return as string directly is out too, since the runtime would then try to free native memory it probably does not own. PtrToStringAnsi returns null for a null pointer, and a StringBuilder built from null is just empty, so the empty case holds. Whether the native buffer is static or must be freed still needs a look in the wrapper. A test should check that the text of a known notification comes through unchanged.